The roll explorer ties its TARSU features to the wrong product. The cross-check columns INCROCIOCF and INCROCIOINDIRIZZO in the search results, and the "DATI METRICI TARSU" section in the per-holder reports, appear only when the ANCI accertamento product is connected. The TARSU data comes from Leggi Tarsu, so a site with Leggi Tarsu connected but no ANCI product never sees them. These features should depend on the Leggi Tarsu connection, the same way the rest of Leggi Ruolo gates its TARSU screens.

The explorer class makes four checks with ProductConnectionIsValid, and all four pass ProductType.ACCERTAMENTO_ANCI. Two are in the query builders, where a True result sets d_campi to add the IIF(INCROCIOCODFISC='S','SI','') AS INCROCIOCF and INCROCIOINDIRIZZO fields to the SELECT. The other two are in the text report writers, where a True result creates a Tarsu object and writes the "-DATI METRICI TARSU:" block. So the deciding factor is a connection to a product that does not supply this data.

The TARSU data lives in Leggi Tarsu's database. The startup code sets up DBTarsu from ProductConnection.GetProductConnection(ProductType.LeggiTarsu). The summary-of-flows form and the comparison report are also moving their TARSU guards to LeggiTarsu. The explorer should ask about that same product, so the columns and sections appear exactly when the data behind them can be reached. I could add a shared helper for the check, but each site is one expression, and the other forms keep the inline call. A plain swap of the enum value keeps the four sites consistent with the rest of the project. The nearby comments name ACCERTAMENTO_ANCI, so they must change to LeggiTarsu as well, or they will mislead.

Nothing else about these paths changes. The filtroIncrocio and filtroCatDatiMetriciTARSU conditions still go into the WHERE whether or not the columns are selected. Callers still must not expect INCROCIOCF or INCROCIOINDIRIZZO when the check fails, and d_campi stays empty in that case. The TARSU section is still searched by codFisc alone, across all imports. I still need to check whether anything else in the project refers to ACCERTAMENTO_ANCI, or whether that enum member still exists, before I rely on the build.

A test should cover both states of the LeggiTarsu connection. When it is valid, the built query includes both cross-check fields and each report type contains the TARSU section. When it is not valid, neither appears. A valid ANCI connection alone should no longer bring them in.